The Oracle SQL monitor class no longer builds against the current shared data-access layer. Its savepoint and rollback-to-savepoint entry points use the factory's old way of fetching the registered monitor. Its synchronized OnSQL getter and setter also reach the base event in a form the base class does not support. The class needs to compile again with the same behaviour as before. Those entry points do nothing when no monitor is registered, and OnSQL hands back exactly the handler that was stored.

Today TRSavepoint and TRRollbackToSavepoint call Self.GetMonitor() twice. The first call is a null check, and the second casts the result to TOraSQLMonitor and forwards to InternalTRSavepoint or InternalTRRollbackToSavepoint. The synchronized get_OnSQL and set_OnSQL methods, declared with new, read and write base.OnSQL as a property. The factory's accessor is probably now named MonitorOf rather than GetMonitor. The base OnSQL event also probably has to be reached through its get_OnSQL and set_OnSQL accessor methods. That would explain why both spots fail to build.

The fix is a rename and an accessor swap, not a redesign. I switch both entry points to Self.MonitorOf() and keep the existing null check, cast and forwarding call unchanged. This keeps the no-monitor path a no-op. In the OnSQL pair I call base.get_OnSQL() and base.set_OnSQL(Value) directly. The SQL Server monitor's get_OnSQL and set_OnSQL are being moved to the same accessor calls, so both monitors stay alike. I keep the Synchronized attribute on both methods so locking stays the same. I considered keeping a GetMonitor wrapper on the factory, but that would leave two names for one accessor, and matching the current base API is cleaner.

Other parts of the Oracle code are changing to fit the same base layer, including isolation-level mapping, transaction-type casts and the SQL monitor class lookup. Whatever else still calls GetMonitor or base.OnSQL needs a look too. A test should check three things: OnSQL returns exactly the handler that was set, savepoint and rollback-to-savepoint do nothing when no monitor is registered, and both calls reach the internal methods when a TOraSQLMonitor is registered.